The grab-target selection in CatchSkillAttack is hard to follow because its working variables have meaningless names: tempEnemy, tempDis and tempV3. Anyone reading the loop has to work out that these hold the closest grabbable enemy, its distance, and the distance to the enemy being checked. The same kind of vague temp naming appears in several other gameplay and UI scripts. The names should say what the values mean, so the selection logic reads at a glance. The game must behave exactly as it does now: the same enemy is grabbed in every case, ties included.

The method first returns false if Player.Instance.IsCanJumpAttack() is true. Otherwise it walks LevelManger.Instance.LevelEnemys and measures each enemy's distance from the player. An enemy counts as a candidate if it is closer than catchRadius, lies less than 90 degrees from the player's forward direction, reports GetIsCanBeGrab(), and has HP above zero. Among candidates, the method keeps the closest one. On an exact distance tie, the later enemy wins if its Priority is greater than or equal to the current pick's. If anything was found, it is assigned to Player.Instance.catchEnemy.

None of that is wrong. The problem is only readability. The variable named tempV3 is a float, not a vector, so its name actively misleads. tempEnemy and tempDis hide the fact that together they track the "nearest so far" pair.

I'm choosing a pure rename. The new names are nearestEnemy, nearestDis and distance. I'm leaving the structure alone on purpose. The Mathf.Abs calls around distances are redundant, and the existing comment already says Vector3.Distance is never negative. The repeated LevelManger.Instance.LevelEnemys[i] lookups could be hoisted into a local, and the two branches could be merged into one comparison. But any of those edits starts to touch the tie-break path, and I want this change to carry no behavioural risk. So the conditions stay character-for-character identical apart from the names.

The edge cases depend entirely on the comparisons staying exactly as they are:
- The strict less-than against catchRadius.
- The strict less-than-90 angle test.
- The greater-than-or-equal priority test that lets the later enemy win ties.
- The rule that catchEnemy is left untouched when no candidate is found. The following check on Player.Instance.catchEnemy may then still see a previously held enemy, and that behaviour stays as is.

The original Chinese comments still describe the code correctly, so I keep them.

The same naming pass covers other scripts too:
- In SceneManager: tempPlayer becomes replacedPlayer, the parameter i in ChangePlayer becomes roleId, and the tempGo locals become petGo and roleGo.
- In ColliderAttack: enemyTarget becomes owner and temp becomes spawned.
- In ShopItem: buyMonster becomes ownsAllHeroes.
- In PanelChapterGoal: the counter in CountStar becomes stars, and driceItems becomes fields.
- In PanelChangeMode: the GamePanel locals get descriptive names.

ChangePlayer's signature only renames its parameter, so callers are unaffected. The private field rename in SceneManager is probably not referenced anywhere else, but I'll confirm it compiles across the project.

A test would set up several enemies at controlled positions. It should cover one out of range, one behind the player, one that cannot be grabbed, one with zero HP, and two equidistant enemies with different priorities. It should then assert that Player.Instance.catchEnemy comes out the same as it does today, including the greater-or-equal tie-break favouring the later enemy.